On Mono, editing a parameter value in the parameter grids does not work properly. When a value is typed into a value cell and confirmed with Enter, it is often never written to the device. This affects the parameter set changeover grid and the source cells of the i900 flexible I/O interface grids. When an edit is refused or cancelled, the editor stays visible and focused over the cell, so the next value cannot be entered cleanly. Confirmed values should reach the drive, and a refused edit should leave the grid usable, just as on .NET.

The shared ParameterValueCell is a plain DataGridViewCell. Its ParseFormattedValue returns the editor's IParameterValue unchanged. On .NET the grid raises CellParsing around that call, and the page's handler takes the confirmed value and writes it. Mono's grid commits through ParseFormattedValue but never raises CellParsing, so the handler never runs. The i900 ParameterValueCell derives from DataGridViewTextBoxCell, so under Mono it probably gets a text box as editor instead of its CellEditControl. Rebasing it on the shared cell and dropping its duplicated ValueType, EditType and ParseFormattedValue overrides fixes that, and it then gets the same fix.

Inside ParseFormattedValue I will raise the event myself, and only on Mono, detected through Mono.Runtime, so .NET does not raise it twice. OnCellParsing is protected on DataGridView, so I call it through reflection with DataGridViewCellParsingEventArgs. I return e.Value when ParsingApplied is set, otherwise the formatted value as before. For the leftover editor, DetachEditingControl can hide the grid's EditingControl and focus the grid on Mono. The base call is first, and the null checks cover a detached grid or a missing editor. ValueEditControl catches Enter in OnKeyDown with a note that Mono raises no PreviewKeyDown in a grid's editor. It moves to OnPreviewKeyDown, and the rest of OnKeyDown stays as it is.

The tests invoke OnKeyDown on the embedded text box directly, which skips the path where the grid takes Enter. A helper should send WM_KEYDOWN through PreProcessControlMessage. One test types a refused value, asserts the editor is hidden, then types a valid one and checks it is written. Another types into an i900 interface source cell and checks the drive value, restoring the old value afterwards.